The weapon code checks a body's control state against an enum called `ControlStates.Normal`, and the body class does not define that. Other scripts compare against their own names for the same state, such as `BodyScript.ControlState.Alive` and `BodyScript.states.normal`. So the project doesn't compile, or each script uses a different name for what should be one idea. All of these checks should use the body's single control-state type, and behaviour should stay the same.

The body class declares one enum for control, `RagdollState`, with `FullControl`, `HalfControl` and `NoControl`, and `controlState` is typed by it. The weapon script still compares against `ControlStates.Normal` in four places. The first sets the arms animator's "ragdoll" flag. The second picks self-knockback: a body in normal control is pushed through its own rigidbody with a factor of 80, otherwise the arms' parent rigidbody is pushed with 60. The third is the shove on a hit limb, applied only when the target isn't in normal control. The fourth is the knock-down shot, which calls `EnterHalfControl` and sets one second of shock only from normal control. "Normal" plainly means full control, so each of these should compare against `BodyScript.RagdollState.FullControl`.

I'm keeping the equality and inequality checks exactly as they are. The alternative would be an "is standing" helper on the body, but the vehicle, fire and face scripts already compare the enum directly. I'd rather keep every caller on one form than mix forms while renaming. Half and no control stay grouped together in each branch, so behaviour doesn't change. Other files that used the older names (`ControlState.Alive`, `states.normal`) already compare against `BodyScript.RagdollState.FullControl`, and I should search for any remaining references. A test should check four things: the "ragdoll" animator flag is false only in FullControl, knockback goes through `body.rb` only in FullControl, targets get shoved only when not in FullControl, and a knock-down shot moves a FullControl shooter into half control with `shockTime` of 1.